In UpdateSchedule, the result variable has the vague name "flag", so a reader cannot tell what the returned boolean means. Give it a name that says the schedule's execute time was updated, with no change in behaviour, to make the auto-calculation scheduling code easier to follow.

UpdateSchedule works out a new executeTime with a switch on schedule.ExecuteType. It then calls scDB.UpdateExecuteTime with the schedule's ScheduleID and that time. Next it sets a local boolean to true and returns it. That local is called "flag", which says nothing. It starts as false and is set to true only after the update call, so what it really records is "the update ran". I want to rename it to "updated" so the return value explains itself to anyone who calls this from the auto-calculation path.

I considered dropping the variable and returning true directly. I'm keeping the variable and only changing its name, which keeps this a pure rename and leaves the control flow exactly as it is. The local is private to the method, so nothing else has to change. No new test is needed, but any existing test of UpdateSchedule should still get true after the execute time is written.